The operator activity log list offers a Delete command, but nothing can actually delete an activity log entry. Users see an action that cannot work. Delete should not be offered on this view at all, the same as on the alarm and operator session lists.

This presenter derives from a standard view base and keeps whatever command states the base gives. Probably the base shows Delete for every list, so the activity log list presents Delete even though no deletion path exists for these entries. Picking Delete would either do nothing or fail, which is confusing. The alarm and session presenters get the same treatment, and floors go the other way: they gain a real Delete on the proxy service, plus a test.

I am overriding GetCommandState so that it returns CommandState.Hidden for CommandCodes.Delete and defers to the base for every other command. I am hiding the command rather than disabling it, because disabled would suggest deletion is sometimes possible. I also choose this over implementing a deletion that the log should not support. The file needs the Dratara.Application.Commands using. A test should check that Delete comes back Hidden on this view and that other commands keep the state the base gives them.